In the scene builder, many widgets that belong inside a container object are built as flat siblings: the mail message's reward icon and amount, skill info fields, and start-slot item and empty-item fields. Hiding a container therefore leaves its contents visible. The screen dump also misrepresents the layout. These widgets should sit under their containers so visibility and the dumped tree match the real UI.

The scene setup keeps a table mapping "Type.field" to the owner's earlier field whose object should be the parent. Fields not listed there are placed directly on their owner. For UI_MessageInfo, that makes m_Message_Icon and m_Message_IconAmount siblings of m_Message_NickName, and the mail test depends on that flat order: it expects the amount line directly before the nickname line. I'll add entries that parent each such field to its container, for example the message icon and amount under m_EtcItem, and the start-slot labels under m_Item or m_NoItem. Extending the existing table is simpler than special-casing each UI type.

Once the icon and amount are nested, the amount is no longer followed by the nickname, so the single assertion has to become two. One should pin the [m_EtcItem] group with the Main_Top_Icon_02 sprite and the amount of 10. The other should check the nickname and text pair, while the first assertion proves the grouping itself. The stage-info checks in the play tests also need their m_StartSlotN/ prefixes dropped, because those labels move under their containers. Alongside this, UI_FistStore probably moves from a UIManager-mapped object to a LobbyMenu field, which still needs a look.